Launcher IDs and launch status values are named inconsistently across CSAccount modules. Each launcher uses its own spelling and its own idea of what "still going" or "failed" means. Callers can't interpret results reliably. The main benefit launcher should use the shared, consistent vocabulary like the other modules.

Right now MainBenefitLauncher registers under ModuleLauncher.MAIN_BENEFIT. LauncherInner opens the MAIN_BENEFIT page, passing input?.Page as Param1, which is null when input is null. It then returns ModuleLaunchStatus.PENDING. The other launchers are being moved to one naming set. IDs become PascalCase, for example AccountList, EditProfile, SSO2FA and Terms. Statuses shrink to a small set such as RUNNING, COMPLETE, ERRORPARAM, NETWORKERROR and SKIP. This launcher has to follow, or it probably won't compile once the old enum members are gone.

The page stays open after Launch returns, so "the module is now active" is RUNNING, not COMPLETE. That matches what AccountList and SetupSmartHub report after handing off to a page. The null-input path still launches with no sub-page, and that doesn't change. Any code that compares against PENDING still needs a look. A test should check that a null input returns RUNNING and requests MAIN_BENEFIT with a null Param1.